The game scripts need to compile and run unchanged under the new headless host and its test project, not only inside the Unity editor. Right now they refer to the engine's input API by its bare name, Input. In a build that also contains another type or namespace with that name, those calls may bind to the wrong thing or stop compiling. Every keyboard, mouse and axis read should unambiguously use the engine's own input. Gameplay must behave exactly as before: movement, dash, firing, weapon switching, pause, pickup, tutorial and cursor tracking.

The player controller reads input through the bare name Input. UpdateSmoothedMovementDirection takes the raw Vertical and Horizontal axes. Update checks space for the dash, the mouse buttons for Fire and FireAlt, the keys 1 to 4 for weapon selection, Escape for pause and unpause, Alpha9 for NextLevel, "e" for pickup and F1 for the tutorial. It also feeds the left button to Hud.SetAbutton and ends the tutorial on a click. UpdateCursor clamps the mouse position into 0..1 viewport coordinates for the crosshair, and getMouse3DPoint casts a camera ray through the mouse position when the platform is not the Wii.

The problem is name lookup. Input resolves only through the using directive for UnityEngine. When these scripts are compiled together with the headless host, which builds scenes, steps frames and injects clicks, key presses and axis values, another declaration named Input in that build would probably take precedence over the imported one, or make the name ambiguous. The scripts would then fail to compile, or would read something other than the engine input the host drives. I still need to confirm exactly which declaration collides. Either way, the fix belongs at the call sites.

I'll write every call site as UnityEngine.Input. I considered a per-file alias such as "using Input = UnityEngine.Input", but that is easy to miss in one of many files and the call sites would still look bare. Renaming whatever else is called Input is outside these scripts and may be relied on elsewhere. Full qualification is explicit, easy to grep, and does not depend on any file's using block. Each call keeps the same member and arguments, so behaviour does not change: GetAxisRaw stays raw, GetKeyUp stays key-up and GetMouseButtonDown stays button-down.

Coverage has to be complete, because a single missed bare Input keeps the build broken or quietly misbinds. UpdateCursor reads mousePosition several times across its x and y branches, and every read needs the prefix. The Wii branch of getMouse3DPoint uses cursorPosition rather than the mouse, so it stays as it is. KeyCode, Screen, Application and the other UnityEngine types stay unqualified here, since only Input appears to be the problem. If the host declares others with the same names, those will surface as compile errors and can be handled the same way.

The same change is needed in the other scripts. There is a second character controller that reads the axes and calls ResetInputAxes when it is not controllable, and FrobotRigidScript, which does the same. FrobotAnimation crossfades to "move" when the Vertical axis is above 0.2F. GUItest swaps in the loading texture on the first click, and LogosMenu jumps to MainMenu on a click. Any remaining scripts should be searched for bare Input before I call this done.

Tests should pin down that input reaches the scripts through the engine as the host feeds it. A click on the logo scene should load MainMenu immediately, while without a click it should load only after the delay. A right click should step back through the menus, and Escape should request quit. For the player controller, injected axis values should produce movement in the camera-relative direction, and a space key-up with movement input should start a dash. Those checks show that the qualified calls read the same state the host writes.